At the register's device menu, the cashier can already choose the screen size class, but cannot say whether the screen is a touch screen or give the register a name. Both settings should be adjustable from the register and kept in its preferences.

PosSession already exposes a setter for the screen size class, SetScreenSizeClass, which writes to Prefs.ScreenSizeClass, and null there means "decide by diagonal". The device menu needs the same for two more settings. The touch screen flag is a nullable bool where null means the register detects it itself. The register name is a nullable string. I add SetTouchScreen and SetRegisterName as one-line pass-throughs to Prefs.TouchScreen and Prefs.RegisterName. That keeps the menu talking to the session rather than reaching into Prefs directly, the same way it does for screen size.

Prefs probably needs those two properties if they don't exist yet, and the menu needs wiring to call these setters. That lives elsewhere and still needs a look. I'm not sure whether an empty name is normalised to null here or by Prefs; the intent is that an empty name clears it. A test should cover three things: each setter round-trips its value, null for TouchScreen leaves detection on, and an empty register name ends up cleared.